When online monitoring polls and redraws the map, it wipes every marker and track, including the points drawn with the route-creation tool. Polling should replace only its own vehicle markers and tracks so route markers stay. A test needs to uncheck a vehicle to prove this.

The test helper Check in the monitoring tests finds the vehicle node by MobitelId and always sets Checked to true. The new test for the polling fix draws two route markers, checks vehicle 6003, and starts polling. It then has to uncheck the same vehicle. Only then can it assert that the tracks go away and that the two route markers are still there. So the helper needs a way to clear the check as well as set it.

I'll add an optional bool check parameter, defaulting to true, and assign it straight to Checked. The default keeps every existing call working with no edits. A separate Uncheck helper would copy the tree lookup, so one parameter is neater. The Single lookup stays the same. It still throws if the vehicle isn't in the tree, which is what the test wants.